On the vault form, the "Email:" and "Password:" captions are on the wrong boxes. Users type their email where the password belongs and the reverse, so entries are saved under the wrong setting slots. Each caption should name the box it sits beside.

The save handler encrypts each box in turn and writes them to TextSetting01 through TextSetting04. The order is tb_Name, tb_password, tb_Username, then tb_Username2. A comment there already warns that the slots follow the control names, not the labels beside the boxes. So the slot mapping is right and only the captions mislead. label5 reads "Password:" and label1 reads "Email:". From the layout these two are probably each other's swap. I'll swap their texts and trim the comment, since the labels will now agree with the controls. I won't rename controls or reorder slots. That would move data people have already saved and would also touch the load code.

One edge case is width. label1 is sized 68 wide and label5 74, and "Password:" is the longer string. I need to check whether label1 autosizes or clips the new text at that width. A test should pin down two things. The caption beside tb_password reads "Password:". A value saved from each box comes back into the same box after reload.